When the attachment cleanup runs under the configured file-share user and the delete fails, the workflow does not switch back to its original identity. An example is a file in a folder that user is not allowed to modify. The exception leaves the thread impersonating the share account, so the rest of the workflow and later runs on that thread act as the wrong user. After any file-deletion attempt, the original identity must always be restored, whether the attempt succeeds or throws.

Today the method impersonates through NetworkSecurity.ImpersonateUser when credentials are configured, and keeps the result in WIC. It then strips the first seven characters and the surrounding slashes and line breaks from inReverseItemLink. It checks the path against LocalPath and ExternalPath with IsInsideFolder, and deletes the file if it exists. The revert, "revert Impersonate user" followed by WIC.Undo(), sits after all of that as plain straight-line code. If System.IO.File.Delete throws, the revert is skipped. The Substring call on a short link can also throw. An UnauthorizedAccessException on a folder the impersonated user cannot write to is the obvious case. The thread then stays as the share user.

The fix is to wrap everything after impersonation in a try and move the undo into a finally. I leave the impersonation call itself outside the try. If it throws, WIC is never set and there is nothing to undo. That path already surfaces a Win32Exception for an unknown user. I keep the null check inside the finally, because when no credentials are configured WIC stays null. Catching and swallowing the exception here would be the wrong choice. The caller probably relies on the exception reaching the trace, so I let it propagate and only guarantee the revert.

The test should cover the denial case. It creates a subfolder owned by root containing a file. It runs the workflow as nobody against that file and asserts three things: the file still exists, the trace contains UnauthorizedAccessException, and WindowsIdentity.GetCurrent().Name equals the name captured before the run. It should also make sure the existing unknown-user case and the successful delete with its revert trace still pass. The helper that builds records needs to take the file name as a parameter.